In the tab-to-next-field logic of the timeline's double-value edit control, the loop variable is called `thisCtrl` even though it holds each sibling control in turn. The name misleads readers into thinking it is the current control. Rename it so the loop reads clearly, with behaviour unchanged.

After `HideInputBox(false)`, the code walks `parentPanel.Children` looking for every `DoubleValueEditControl`. It records the first such index in `firstIndex` and uses `getNext` to open the input box on the control that follows `this`. The variable that holds each matched child is named `thisCtrl`. That reads as if it were the current instance, which makes the check `thisCtrl == this` look redundant or confusing. The fault is only in the name; the logic is fine. I'll rename it to `siblingCtrl` everywhere it appears inside this method: the declaration, the cast assignment, the `ShowInputBox()` call and the equality check.

I'm not restructuring the loop or switching to something like `OfType<DoubleValueEditControl>()`, because this is meant as a pure readability change. The variable is local, so no other code depends on the name. The remaining code after the loop probably uses `firstIndex` for wrap-around, and it should still be checked for any other reference to the old name. Existing tab-navigation behaviour, including the wrap to the first control, should stay exactly as it is. No new test is needed beyond confirming that it compiles.